The security test for scheduled-task configuration only checks the template button in the SMTP settings dialog. The Config button on the advanced SMTP settings control also touches the scheduled task, but nothing verifies what message it shows. Cover it too, so a regression there gets caught.

Right now the test sets the job name to "\Pen_Schedule", invokes buttTemplate_Click on the SmtpSettingsDialog through reflection, and asserts that the only message captured equals DialogMessages.FeatureHelpMessage(). The Config button on AdvancedSMTPSettingsControl goes untested. I'd like the test to check that clicking it with the same odd job name gives a message that mentions Task Scheduler.

To do that I'll host a new AdvancedSMTPSettingsControl in a throwaway Form and show it, so the button works under PerformClick. Then I'll use the existing Find<Button> helper to get "m_Config_Button", click it inside Messages, and append what it shows to the list. An exact sequence match no longer fits, so I'll assert the first message is the feature-help text and the second contains "Task Scheduler". Matching on a substring keeps the test from breaking over wording elsewhere in that message. I'll close the host afterwards. I'm assuming the control picks up the job name through CScheduledTaskMaster, and that still needs checking.